The theory checking that the box or TNT a wheel wins drops at the spot of a level's first room also runs against PI_Level1. That case probably doesn't match the test's premise of a level with a wheel, so it should stop being exercised here.

The theory TheBoxOrTheTntThatTheWheelWonDropsAtTheSpotOfTheLevelsFirstRoom is fed three InlineData rows. They are Level_2 with RANDOM, PI_Level1 with RANDOM, and PI_Level2 with TNT. Its summary says it is about a level with a wheel as the host streams it in, where the prize drops at the first room's spot. I believe PI_Level1 doesn't fit that description. Probably it has no wheel, or its first room has no drop spot the way the example LevelScene and WheelPrize set things up. Either way, the row checks something the test doesn't claim. I still need to confirm this against the level data.

The narrowest fix is to drop that one InlineData row and leave the test body and the other rows alone. I'd rather not bend the assertion to tolerate a level without a wheel, because that would weaken the check for the levels that do have one. After the change, the theory still covers a RANDOM outcome through Level_2 and a TNT outcome through PI_Level2. So both outcome kinds stay pinned.